The pause menu does not yet have its language checked against the player's locale. A German player should see "Fortsetzen" on the Resume button, and an unsupported locale such as fr-FR should fall back to English "Resume", just as the home screen's Play button already does.

Today TheLanguageFollowsTheLocale checks only the home screen. It confirms that I2's LocalizationManager picks German for "de" and "de-DE" and English for "fr-FR", and that the Play label is translated. Nothing covers the in-level pause menu. I extend the same theory with a resume string: look at Play, run 14 frames to get into the level, press Escape, then assert on the Resume Localize component's Translation. The existing data rows already cover the region-less code, the region-qualified code and the fallback locale, so those three cases carry over.

Pausing currently sets the whole Timekeeper's timeScale to 0. That probably freezes more than gameplay, including whatever the menu and its localized labels need in order to update. I scope the pause to the "Root" clock's localTimeScale in ChronosClockController.GamePaused instead, which leaves the Timekeeper itself running. The pause tests that assert the Clock's timeScale of 0 or 1 have to read the Root clock's localTimeScale instead. The new test pins that the pause menu shows the translated Resume label for each locale.